Several local variables in the player data and UI code have misleading or meaningless names. Examples are `Date_now`, a date that is really "now"; `Date_new`, which holds elapsed seconds; `totalLength`, which holds a stars string; and `sascStarCount`. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In PlayerAccountDB, the method that saves the interstitial ad timestamp stores `DateTime.Now` in a local named `Date_now`. The method that computes elapsed time puts `(int)ts.TotalSeconds` into `Date_new`, logs it and returns it. That name suggests a date, but the value is a count of seconds, which can be negative if the device clock has been set back. I'm renaming these to `now` and `seconds`. The first keeps the existing `now` convention and the second says what the value is.

This is purely cosmetic. The PlayerPrefs key, the culture-dependent `ToString` format, the log text and the return value all stay the same. The same cleanup applies elsewhere: `t` becomes `panelHeight` in UI_Common, `value1` becomes `allCoin`, and in the Fruits and Animals score DBs `totalLength` and `sascStarCount` become `starsText` and `starCounts`. No tests should change. A quick check that stored star strings and ad intervals still load identically is enough.